In the tag editor's cover section, if I pick a new cover image and then press Remove, the picked image is still written to every file when I press OK. Remove should win over an earlier pick. Picking an image after Remove should still work.

The image file I pick also stays locked after it has loaded, so I can't move, rename or overwrite it while the editor is open. Building the faded cover preview with its caption also leaves drawing resources open.

Please make Remove behave as shown on screen and release the image resources as soon as they are no longer needed.

Cover edits are held in two fields until OK. `imageRemoved` is a flag set by `ButtonRemoveCover_Click`. `newImage` holds the bytes of a picked image. On OK the removal is applied first and `newImage` after it, so a non-null `newImage` always ends up in the files. The remove handler only sets the flag, swaps the preview for the converter's null result and disables the button. It never clears `newImage`. So pick, then Remove, shows "no cover" but still writes the picked image.

The fix is to set `newImage` to null in the remove handler. I'm keeping the apply order on OK as it is. That order is what makes Remove followed by a new pick work: the flag stays true, `newImage` is set again, and the image is written after the removal. Reordering the apply step and clearing the flag on pick would also work, but it would touch the OK path for every file. Clearing at the moment of Remove keeps the two fields in line with what the preview shows. The field's doc comment currently says a chosen image is written "when both are set", which described the bug, so I'll reword it to say only an image chosen after Remove is written.

The locked file comes from `Image.FromFile`. GDI+ holds the file open for the life of the `Image`, and the image is never disposed, so the lock lasts until finalization. `ImageToByteArray` already copies the data out as JPEG bytes. I can wrap the image in a using block. The catch that leaves `newImage` and the preview untouched on failure still applies, and the using block fits inside it.

The faded-cover method creates an `Image` from a `MemoryStream`, a `Bitmap`, a `Graphics`, an `ImageAttributes`, a `Font` and a `SolidBrush`, and disposes none of them. Using-declarations fit here because each object lives until the end of the method. The white fill currently creates a throwaway `SolidBrush`. I'll switch it to `Brushes.White`, which is a shared system brush and must not be disposed, so it stays outside any using. One thing I still need to check is that `bitmapImage` is converted into something independent before the method returns and is not handed out. If it were returned or kept, disposing it at scope end would break the caller. The `MemoryStream` is left undisposed, which is harmless.

A test should cover three sequences. Pick, then Remove, then OK should leave the files without a cover. Remove, then pick, then OK should write the picked image. Remove alone should still remove the cover. A separate check should confirm that the picked file can be deleted or overwritten right after it loads. Picking an unreadable file should leave the earlier `newImage` and preview unchanged. The faded preview should still render with its caption for a file that has a cover.